Two observation screens misbehave in ways the tests don't catch. A server observation whose hazard has an empty or missing trigger list should still open its hazards tab and show the frequency, not throw. With the web service unreachable, the all-observations list and a server observation's details should show a "Please try again" alert. They must not hang on a spinner or throw.

The seeded server data has two interesting cases. The flash flood at Kolubara bridge has an empty trigger list, and the flood near Loznica has a null one. The hazards tab probably walks that list while building each hazard's rows, so a null can throw before the frequency label is drawn. I want a test that loops over both locations, opens each from the server and taps btnHazards. It should check that no "exception:" shows up and that the expected frequency label ("Single event", "Occasional") appears after the hazard's name.

For the offline path I'm using the fixture's Offline helper. It points ConfigParam.Host at a closed local port, then asserts three things: an "ALERT" that starts with the given text, no "(running)" spinner and no exception. Opening btnAllObs offline must show "Please try again. [OK]". For details, I take the list item while online and only then select it offline. That way the test checks the detail fetch itself, not the list. The detail page should still open as DetailedObservationTabbedPage with an "Error: Connection refused" alert. The app code probably needs matching fixes so these requests catch connection failures and stop the spinner.